When banner mode is on but no banner template has been saved yet, saving still treats the file as a banner template. It offers the `.isat` extension and the default name "template", and describes the file as "Banner Template". The Save As download path has the same problem with the extension. In that state the save should be an ordinary image project (`.isai`, "project", "Image Project"). Otherwise users get a mislabelled file that claims to hold a template it does not contain.

Right now the save path picks the extension, the fallback file stem and the type description from `IsBannerMode` alone. `CompleteSaveAsDownload` picks its extension the same way. Being in banner mode does not mean a template exists, though. `_bannerTemplate` can still be null, and then the user is offered a `.isat` "Banner Template" with nothing template-like in it. The real condition for a template save is banner mode plus a non-null `_bannerTemplate`. I'll use that combined condition in each of these spots and update the comment about the default stem to match. I'm not changing `IsBannerMode` itself, because it probably drives other UI behaviour that should still follow the mode switch. A small shared helper would also work, but with only a handful of uses, writing the check inline keeps the fix local.

When a file is already loaded, its stem is still used unchanged, so only the fallback stem changes. One thing still needs a look: the condition that chooses between `BuildIsatBytes` and `BuildIsaiBytes` in the save path that writes a file. If it still checks only banner mode, a file named `.isai` could end up holding isat bytes. A test should pin down two cases. With banner mode on and no template, the save should give `.isai`, "project" and "Image Project". With a template present, it should give `.isat`, "template" and "Banner Template". It should also check that the Save As download extension follows the same rule.